The main window's Alt+X shortcut for the quick (radial) menu has no coverage. Nothing checks that the keystroke runs the action that shows the menu, or that the menu's localized "Jobs" item opens the translation job list. This shortcut is a main navigation path for users. A regression in the key handling or in the menu wiring would go unnoticed until someone reports it.

I want an end-to-end headless test in the reference-data test class, next to the existing update-check test. The test starts a HeadlessApp on a LocalDatabase. It hooks the Executed event of the "MainWindowShowRadialMenu" action on the main window. Then it delivers Alt+X to the main template through the protected Control.OnKeyDown, called by reflection, because that is the path a real keystroke takes. Other grid tests already drive keys the same way. Calling the action directly would skip the key binding, and the key binding is what I want to pin. After the key, Application.DoEvents lets any posted work run before I assert that the action fired.

For the second half, MainWindowController keeps the menu in a private radialMenu field, so I read it by reflection. I find the item through the localized caption, Messages\Editors "RadialJobs", and not a hard-coded string, so the test holds under any language. I use Single so that a missing item or a duplicate item fails the test. PerformClick on that item should leave a window in ShowViewStrategy.Windows whose ListView is for TranslationJob. If the controller builds the menu lazily, or the click handler only works with a visible form, the controller probably needs adjusting. That still needs a look.